Importing some supplier NF-e XML files into the supplier-invoice flow loses data. Notes in the older 2.00 layout carry their issue and exit dates under other elements, so the model drops those dates. Notes with service items have their ISSQN block dropped. Avulsa notes, issued by the tax authority, lose the issuing agency. The import also cannot easily tell whether an item's ICMS group is a Simples Nacional (CSOSN) group, and it needs that to map the right three-digit code against the company's CST table. The model should read these groups so the import can handle them correctly.

The XML model for infNFe currently has ide, emit, dest, autXML, det and the later groups. It has nothing for the avulsa block that sits between emit and dest. The ide class only knows dhEmi and dhSaiEnt, which are the later-layout date-time fields. The imposto class has ICMS, IPI, II, PIS, COFINS, ICMSUFDest and IBSCBS, but no ISSQN. When we deserialize an older note or a service note, XmlSerializer silently skips the unknown elements. The import code has a check that throws when a note has ISSQN services. That check can only work reliably if the model actually captures the ISSQN element.

The cause is simply missing members. I add an avulsa class with CNPJ, xOrgao and UF and put it on infNFe between emit and dest, following the schema order. On ide I add dEmi, dSaiEnt and hSaiEnt as strings, with a comment that they belong to layout 2.00 and that later layouts replaced them with dhEmi and dhSaiEnt. I keep them as strings, like dhEmi, so that parsing stays with the caller. That avoids format failures during deserialization. I add an ISSQN class with vBC, vAliq, vISSQN, cMunFG and cListServ, also as strings, and place it after II and before PIS. I keep the optional groups as plain reference properties, so their absence deserializes to null and current notes are unaffected.

For Simples Nacional, the import needs to know whether the concrete ICMS subclass is a CSOSN group. I could have the import test for a CSOSN property through reflection, and the extension helpers will read CSOSN that way for its value anyway. As a classification, though, a property on the abstract base is cleaner: IsSimplesNacional checks whether the runtime type name starts with "ICMSSN". It is marked XmlIgnore so it never serializes. This relies on the naming convention of the ICMSSN subclasses, so I should check that every CSOSN variant follows it and that no normal-regime class shares the prefix.

Other code has to change with this. The supplier import switches the TipoICMS variable to ICMSBasico and gains a helper that produces the three-digit CST or CSOSN. The ICMS extension helpers gain GetCSOSN, GetOrig, GetpCredSN and GetvCredICMSSN. The import also converts cMun to double before calling GetMunicipioByIBGE, renames a local variable for the new supplier, and adds an exception for an already imported, non-cancelled note.

For tests, I deserialize a 2.00-layout sample and assert that dEmi, dSaiEnt and hSaiEnt are populated while dhEmi stays null. I deserialize a service note and assert that ISSQN is non-null with its values, so the existing rejection triggers. I deserialize an avulsa note and check CNPJ, xOrgao and UF. For IsSimplesNacional, I check that it is true for an ICMSSN-type group and false for an ordinary CST group. Finally, I serialize a current-layout note back and confirm that no new empty elements appear.